The porting client's download side does not run. The class that should pull changes from the cloud into the DUE database sets up its counters but has no entry point that does the work. Nothing is fetched, nothing is applied, and the last downloaded change-tracking version is never advanced. I want the download run to fetch every cloud change made since the last downloaded version and apply each one in the proper order. Tables the client cannot handle yet should be logged and skipped. At the end the run should record the cloud version it reached, so the next run resumes from there.

At present the constructor prepares the run and sets `ChangeTrackingAttualeModifica` to 0, with a comment that it is only compared against a total once that total is known. Nothing ever sets the total or walks through any changes, so the download thread has no work to do. The file also carries a long list of `using` directives for DTO and service namespaces, such as Cliente, Fornitore, Veicolo, hubs and StorageFileTopazio. The download code I am writing does not need them, so I will drop the ones it does not use and keep the file's dependencies down to what it references.

The run first marks the thread as `CtThreadType.CtDown`. It then reads the two configuration flags, `IsAbilitaDownloadMassivo` and `IsAbilitaSimulazioneDownloadMassivo`, and treats a missing configuration as false. Next it reads `CHANGE_TRACKING_DOWNLOAD_LAST_VERSION` through `OptionManagerService` and asks the cloud for its current change-tracking version. I read the current version before asking for the changed tables on purpose. A change made between the two calls may come back in this run and also again in the next one, because the saved version is the earlier one. Applying it twice is harmless, since applying a change is an insert-or-update or a delete by Id. Reading the version after the list could skip a change for good, which is worse.

In massive mode, I reset `EntitiesNotFoundObjects` and `AggiornaChiaveRaccordoObjects` and load categories, reparti, unit conversions, product variants and retail articles into memory before the loop. For articles I pass true, so each one is queued as an insertion rather than fetched one by one later. Loading the entities up front avoids one REST round trip per change during a bulk download. The order matters here: categories, reparti and conversions have to be in memory before articles, because the article row in DUE is built from them.

The changes are processed ordered by `Ordine` and then by `SYS_CHANGE_VERSION`. Parent tables therefore land before children, and changes to the same table keep the order in which they happened. I set `ChangeTrackingTotaleModifiche` to the count of changes and increment the counter on each one, and each change is logged with its table, operation and Id. For now the dispatch handles only "articoli/retail", through `InsertUpdateDeleteArticoloRetail`. Every other table falls to a default branch that logs "Nessun download per la tabella …". I chose an explicit switch with a logging default over failing on unknown tables, so that one unsupported table cannot stall the whole download. The table-by-table steps are expected to grow here.

The new version is saved only after the loop. If a change throws, the run ends without moving the saved version, and the next run starts again from the same point. If the list is empty, the run still saves the current version, which is correct. The other pieces need checking alongside this: the generic action in `PortingDownloadRestService`, which deletes on "D" and otherwise inserts or updates and refreshes the chiave raccordo, and the `ArticoloPortingService` mapping. Whether this instance method is what the scheduler's download thread ends up calling also still needs a look.

A test against the fake cloud should pin down several things: changes are applied in `Ordine` and then version order, an unknown table is logged and skipped, the counter reaches the total, and the current version is saved only when the loop completes. The scheduled-run test should keep showing that the first request goes to the cloud and that an unreachable DUE database ends the run through error handling.